The game-mode code picks broadcast messages by bare integers: 0 to 4 and 7 for join, spectate, leave, team-change and kick messages, and 0 or 1 for death messages. Other gameplay code does the same. A comment even has to explain that "3" means the spectate message. The version string "R24" is also typed out by hand in several client and server places. Nobody can tell which message a number sends, and the copies of the version can drift apart and break joins. Each message and the version should be referred to by name, with the same values going over the wire.

Today the game-mode class sends every localized message with a literal switch number. TryJoin calls TryJoinSpectate with 0, and TrySpectate calls it with 3, behind a comment saying 3 is the broadcast switch. TryChangeTeam broadcasts 4 with the team byte as extra data. PlayerJoined broadcasts 1 or 0 depending on IsSpectator. The leaving path broadcasts 2, the kick path broadcasts 7 with the vote count and NumPlayers, and the death path picks DeathMessage 0 or 1 based on whether the killer is another player. Player-side code uses 5, 6, 18 and 19 for the kick votes and admin login and logout. The movement component uses 8, 11, 12 and 13 for the spawn refusal and the walk, fly and ghost modes. The server info also puts "R24" in as the Version setting.

The root problem is that the meaning of each number lives only in the message classes' switch statements and in people's heads. Nothing ties the caller's 3 to the receiver's case 3, so adding or reordering a message is risky and reviewing a call site means cross-referencing. The version string has the same weakness across several files. The server info, the client join request and the login form's version button each carry their own "R24". If one is bumped and another is not, the server's version check would reject clients for no visible reason.

I'm giving GameMessage and DeathMessage a nested ID enum whose members carry exactly the current numbers. For GameMessage that is JoinedPlayer 0, JoinedSpectator 1, Left 2, BecameSpectator 3, ChangedTeam 4, Kick 5, NoKick 6, Kicked 7, NoSpawn 8, Walk 11, Fly 12, Ghost 13, AdminLogin 18 and AdminLogout 19. For DeathMessage it is Killed 0 and Suicide 1. Call sites cast to int. I could change BroadCastLocalizedMessage and ClientLocalizedMessage to take the enum, but they are generic over the message type, and each message class has its own numbering. Keeping the int parameter and casting leaves the network format and every other message class untouched. Placing the enum inside the message class keeps the numbering next to the switch that decodes it. The version becomes one SharedCore.VERSION constant, which every current user of the string reads.

The main thing to get right is that each enum member matches the old literal exactly. Clients and servers decode by number, so a single off-by-one would silently show the wrong text. The numbering has gaps (9, 10 and 14 to 17 are not used in these call sites), so the enum must use explicit values rather than relying on implicit ordering. The TrySpectate comment becomes redundant and goes. The death-message comment about switch 0 and switch 1 stays correct and can remain.

Other files have to move in the same pass, or some literals stay behind: the player controller's admin and kick-vote broadcasts, the movement component's mode and spawn messages, and the client join request and login form that send or display the version. While I'm there, the same kind of cleanup is happening for ports, hash size, tick time and block-launcher sizes, all drawn from shared constants. For each of those I still need to check that the constant's value matches the literal it replaces.

A test should pin each ID member to its integer, so a later edit to the enum fails loudly instead of changing the protocol. It should check that the server info's Version setting equals SharedCore.VERSION, and that the join request string is the same value. A round trip through the GameMessage switch for a couple of IDs would confirm that the receiving side still agrees.